Adding or removing an action on an element fails when the action array field is declared with a more specific action type than the base iGUIAction. Writing the resized array back to the field throws instead of updating it. Separately, a position animation starts from the wrong baseline after its wait loop, so the element can jump. Both should work: actions attach and detach on any action array field, and animations start smoothly.

The add-action paths read the field as iGUIAction[] and call Array.Resize on it. That allocates a fresh iGUIAction[] no matter what the runtime array type was. When the field is typed as an array of a subclass, the cast on read succeeds through array covariance, but field.SetValue with a plain iGUIAction[] is rejected because that array is not assignable to the field's type. The remove path has the same problem. The fix is to allocate the new array with Array.CreateInstance, using field.FieldType.GetElementType(), and then Array.Copy the existing elements across. The result is still castable to iGUIAction[], so assigning the new action into the last slot keeps working. Assigning a T or an action of the wrong subtype would now throw ArrayTypeMismatchException. That is probably acceptable, because the field could never hold it anyway. For removal, the loop has already shifted the survivors to the front, so copying the first length - 1 entries keeps the same behaviour as the old resize. Tests should cover adding and removing on a subclass-typed array field and on a plain iGUIAction[] field, and check the order of what remains.

In the position animation coroutine, after the wait loop, animLastPosition is seeded from getTargetPosition(rect). The later per-frame diffing probably compares against the raw rect coordinates, so that transformed value gives a spurious first-frame offset. Seeding it with new Vector2(rect.x, rect.y) keeps the baseline in the same space. I still need to check how getTargetPosition is used elsewhere before trusting that reading.